Opening the WebDrive settings dialog from the Worklist fails for a user who has never set up a cloud account. Until an account is configured the WebDrive settings controller holds no settings at all, and the Worklist code that handles the dialog expects them to be there. This is exactly the moment when a new user needs the dialog, to configure the cloud for the first time. The dialog should open normally. An unconfigured state should count as "WebDrive off, no account, no subscription". After the user applies a first configuration, the toolbar and the online state should update as they do for any other account change.

The Worklist method that wraps the settings dialog takes the `WebDriveSettingsController` from `ObjectFactory` and hooks its preview events. It then reads five values straight from `webDriveSettingsController.Settings.APPSETTINGS`: whether WebDrive is used, the account name, the subscription id, and the transcription-service and voice-recognition flags. After the dialog it reads the account, subscription and both service flags again, and once more the WebDrive flag to decide on `GoOnline()`. Each read passes a default value to `GetSettingValue`, but every one of them dereferences `Settings` first. The controller's own documentation says `Settings` stays null while no cloud account is configured. The controller now also fills `Settings` at construction only when a stored settings file exists for the user. So for a new user the first read throws before the dialog ever appears.

The meaning I want is simple: no settings means all defaults. That gives false for the flags, an empty account name and -1 for the subscription, the same defaults the calls already pass. An empty `DSAPPSETTINGS` has an empty `APPSETTINGS` table. Asking that table for any key should then return the supplied default. That rests on how `GetSettingValue` treats a missing row. Since every call passes a default, it probably returns it, but I still need to confirm that it does not throw.

I could read `Settings` into a local once before the try block and guard it, but that is wrong here. The dialog does not edit the object in place. The controller's `LoadSettings` takes an edited copy and assigns it to `Settings`, so the instance after the dialog can differ from the one before it. For a first-time configuration, `Settings` goes from null to a real instance. A cached table would make the "new" values match the "old" ones, and the toolbar refresh and `GoOnline()` would never fire. So I will use a small `Func` that looks up `webDriveSettingsController.Settings` on each call and falls back to a fresh `DSAPPSETTINGS` when it is null. Every read, before or after the dialog, goes through it. Building an empty dataset per call costs little next to opening a dialog.

The edge cases come out right. If the dialog is cancelled with nothing configured, old and new values are all defaults. `userChanged` then stays false, neither toolbar tool is refreshed, and the final `WebDrive_UseWebDrive` read returns false, so there is no `GoOnline()`. On a first configuration the account name changes from empty to something, which counts as a user change. Both toolbar updates run, and if WebDrive is now on, `GoOnline()` runs because the old state was false. If some path can set `Settings` back to null, for instance removing the account, the new values read as defaults and the comparisons still work. Whether such a path exists needs a look.

Nothing else in this method has to change. The hook and unhook logic, the registration of `OfflineSRSyncView`, the user-change rule (a different account name or a different subscription), and the go-online condition all stay as they are. They now simply see defaults in place of a null. Other Worklist code that reads `Settings` directly may hit the same null and should be checked separately.

A test should pin down three things. With an empty user data directory, a new `WebDriveSettingsController` has null `Settings`, and running the dialog flow with a cancelled dialog does not throw and does not go online. After `LoadSettings` with a configuration that turns WebDrive on, the post-dialog reads see the new account and subscription, so a user change is detected and going online is triggered. The dialog itself is hard to drive in a unit test, so the realistic aim is the controller-level half, plus a check that the default reads hold on an empty `DSAPPSETTINGS`.